The test harness resets static auto-properties to null or zero between runs. Properties that have an initializer, such as the cloud save manager's header or a collection, therefore start a later test in a state the game never has. Some tests also hand-assemble their objects from inspector JSON instead of booting the game, so they can drift from what the game really holds. Every test class also keeps its own copy of "open the map from login". Tests should run against the booted game and share the player's first steps on the map.

Today `reset_statics` clears each game event field back to its initial handlers. For every static auto-property backing field that is not init-only, it writes `Activator.CreateInstance` for value types and null for everything else. That matches the comment "start at their default again". It is wrong for any auto-property declared with an initializer. After a reset, something like `GCCloudSaveManager.header` becomes null, although the game's own code probably assumes it was built at type load. Every test starts with a reset, so even the first test in a process sees null rather than the real value.

The fix is to remember what each backing field held the first time I reset it, before the game has run, and restore that. I keep these values in a static dictionary keyed by `FieldInfo` and fill it lazily with `GetValue(null)` the first time a field is visited. One snapshot is not enough, though. A collection initializer such as a list or dictionary would hand back the same instance every time, and items added in one test would leak into the next. So when the captured value is an `IEnumerable` I create a fresh empty instance of its runtime type. Strings are excluded because they are immutable, and arrays are excluded because they have no parameterless constructor. Value types, strings and null go back as they were captured. Two points still need a look. The collection path relies on a parameterless constructor, which the usual generic collections have. An initializer that builds some other mutable reference object would be shared between runs. The capture is only correct if the very first reset happens before any game code touches these properties. `reset` is what every test calls first, so that should hold.

The second part is the scene-building helpers: `create`, `add`, `prefab` and `main`. They let a test put together Main, the ResourceManager and the VisualEffectsManager by hand, with JSON written through `JsonUtility.FromJsonOverwrite`. `main` even has to disable Main and unpause the world to avoid the boot. These scenes record guesses about inspector values, such as the meteor impact id and a half-second life span. The boot from the start's Host already has the real ones. I am removing these helpers. The visual effect tests will boot, start a level, and read `Host.EFFECT_METEOR_IMPACT_RESOURCE_ID` and the effect's own `LifeSpan` instead of local constants. The class summary changes to match what this file now offers.

In place of those helpers I add the shared player steps. `open_map` taps Play on the login screen. It then runs frames until the map is instantiated, showing and no longer loading, with a cap of 600, and runs 5 more frames. This is the same body that UnlockTests, MetaTests and NavigationTests each define, so their copies go away. `tap_pin` opens the map and closes whatever popups are up, such as the story or pending ones, by queueing Escape. It does this up to 100 times while `PopupManager.is_any_active()`, running 30 frames each time. Then it clicks the first non-null pip at the given index among the map's `WidgetMap` children and runs 2 frames. This covers what `LevelLockTests.click_roadblock_pin` did, so UnlockTests can call `Scene.tap_pin(Host.ROADBLOCK_INDEX)`. If no widget has that pip, `First` throws, which is the failure I want.

Other files follow from this. The test classes drop their private `open_map`. UnlockTests moves onto a shared logged-test base so it can assert no errors were logged. VisualEffectTests depends on a boot helper that hands back Main's recycling bin.

Tests should pin down a few things. After a reset, an auto-property with an initializer holds that value again, not null. A collection-valued one comes back empty even after a previous test filled it. Running the unlock and visual effect tests in either order gives the same results and logs no errors.